Several M-Bus decoding routines use vague local names like `temp` and `length` for values that have a specific meaning. In the record data extraction path, one `temp` holds the remaining user-data bytes and another holds the data coding plus byte size worked out from the DIF or LVAR. In the XML output for check codes and flags, `length` is really the number of hex digits. Readers who are working out LVAR and DIF handling have to trace each one back. Please rename these locals so their meaning is plain. Decoding results, formats and exceptions must not change.

The byte-splitting helper copies the first `size` bytes of `userData` into `result`. It then copies the rest into a fresh array called `temp` and assigns that back to `userData` through the ref parameter. That `temp` is the unconsumed tail of the buffer, so `remainder` says what it holds. Further down, `ExtractData` declares a `DataCodingAndSize temp`. It is filled from the LVAR byte when an LVAR is present: 0x00–0xBF means string, 0xC0–0xC9 BCD, 0xD0–0xD9 negative BCD, 0xE0–0xEF binary, and 0xF8 an 8-byte real. Without an LVAR it comes from `DifToDataInfo[dib[0] & 0x0F]`, and with an empty DIB it is NoData with size 0. Two unrelated things called `temp` sit a few lines apart in one file, and that is where the confusion starts. `codingAndSize` matches the struct's purpose and its two fields.

I am keeping this a pure rename. I could fold the struct into two separate locals, `coding` and `size`. But `coding` is already the out parameter name, and the DIF table branch assigns the whole struct in one step, so splitting it would mean reshaping the logic. I don't want that in a readability change. The struct also has to stay definitely assigned on every path before `coding` and `Extract` read it. A rename leaves that flow alone: each branch either sets both fields, assigns the whole struct, or throws `MbusDecoderException` with `UnknownLVarCoding`.

The same idea applies in the two XML writers. There `length` is `Data.Length * 2`, which is the hex digit count used to build the "X" format string, not a byte length. `hexDigits` makes the padding rule obvious next to the comment about two digits per byte. In the decoder's catch block, the `errorMsg` local is used only once, so I will inline the `String.Format` straight into the rethrown `MbusDecoderException`. The message arguments and the inner exception stay exactly as they are. Other files probably have similar generic locals, and I will check them while I am in there.

There are no new edge cases because behaviour should not move at all. Still, the things a regression could break are easy to name. The rename must be complete in every branch, including the else branch that throws. Every LVAR range boundary must still map to the same coding, and the BCD sizes must still be taken directly from the offset. The missing-data path in `Extract` must still use `MissingDataForDataRecord`.

The existing decoder tests should cover this. If they are thin, I would add cases that pin down the behaviour. One feeds a record with LVAR 0xC3 and checks it gives BCD with 3 bytes and leaves the right remainder in `userData`. Another uses LVAR 0xF8 and checks for an 8-byte real. An invalid LVAR such as 0xF0 should still throw. A DIB-less record should still produce NoData. A flags or check-code record with 2 data bytes should still render a `HexValue` padded to four digits.